In the data extension that collects generated reports, the local result of the report query is named `m_report`, which reads like a member field and wrongly suggests a single report. It should be a properly named local so the loop over generated reports is easy to follow.

The method builds a contract filter and an end-date filter, ANDs them, and stores the `reader.srv.get` result in an `AttrVector` called `m_report`. The `m_` prefix normally marks a member field, and the singular noun hides that this is a vector that the following `foreach` walks, one `gGeneratedReport` at a time. Other locals in the method use the `l` prefix (`lGet`, `lContract`, `lContractEnd`, `lPropertyName`), so the name is also inconsistent with its neighbours.

I rename it to `lGeneratedReports`, which matches the local prefix, is plural, and pairs clearly with the loop variable. This is a pure rename. The variable is declared and consumed only inside this method, so the declaration and the `foreach` are the only places to touch. I still need to make sure nothing else in the file refers to `m_report` and that no class field of that name is being shadowed. Behaviour does not change, so no new test is needed. A compile and the existing report-generation checks are enough.